The monthly cost calculation stops with a MySQL error ("unknown column b.ProductID in on clause") when it builds the stock table. It happens in both places that join the document data to the beginning-price table. The product cost listing also fails or ignores the user's filter whenever a filter condition is supplied. Both features need to run again on current MySQL. Stock totals should carry the beginning price per unit, with zero when none exists. The product cost list should contain only the products that match the chosen filter.

The stock query in both cost routines lists three tables with commas: document a, docdetail b and documenttype c. It then adds a left outer join to the TableName_Begin table with the condition b.ProductID=d.MaterialID. Since MySQL 5.0, an explicit JOIN binds tighter than the comma operator. So the server reads this as documenttype c left joined to d, and only then comma-joined with a and b. Inside that ON clause, b is not in scope, and the statement fails with an unknown-column error. Because sqlExecute runs the insert into TableName_Stock from this select, the stock table probably ends up empty or the routine aborts. Every later cost step that reads it then breaks.

The smallest fix is to wrap the comma list in parentheses, giving (document a, docdetail b, documenttype c) left outer join .... That makes the three tables a single operand of the join, so b.ProductID is visible. I could rewrite all the implicit joins as explicit INNER JOIN ... ON clauses, which is cleaner. But the WHERE conditions are long and the same text appears twice, so rewriting them risks dropping a predicate. Parenthesising keeps the WHERE clause exactly as it is, so the results match what the query was always meant to return. The IF(d.BeginningPricePerUnit is NULL,0,...) still turns a missing beginning price into zero. Grouping by b.ProductID stays the same. I have to apply the fix in both the ShopID/orderID branch near the top and the second routine that rebuilds _Begin first. Otherwise one of the two paths stays broken. The earlier _Rec query has no outer join, so it does not need this.

The product cost listing is a separate problem. strAnd holds the user's filter, and it is currently appended to the query over DummyProductCost a left outer join Productcosttable b. But the filter is about which products to include. It probably refers to the product, department or group tables, which that query does not contain, so the statement either errors or filters on the wrong thing. The product selection happens in the earlier query that fills DummyProductCost from Products, ProductDept and ProductGroup. That is where the filter belongs. I'll move strAnd there and drop it from the second query, leaving where 0=0 order by a.ProductCode.

When moving it, the aliases matter. The query that fills DummyProductCost uses p, pd and pg today. I'm renaming them to a, md and mg, which are probably the prefixes the code that builds strAnd expects. I still need to check the strAnd construction to confirm that every column it names exists under those aliases in Products, ProductDept and ProductGroup. An empty strAnd must also still produce valid SQL. The condition goes after the Deleted=0 checks and before group by, so a blank value is harmless. A non-empty one has to start with AND, which I should check too.

Edge cases: a product with no row in _Begin must still show up in the stock table with zero beginning price. That is the point of the outer join, so an inner join would be wrong. A filter that matches no products should give an empty DummyProductCost and an empty listing, not an error.

Tests should run both cost routines for a month that has documents, some with and some without a beginning price, and check that _Stock fills with the right totals and zeros where expected. For the cost listing, run once with no filter and once with a department or group filter. Confirm that only matching product codes come back and that ProductCost still joins from Productcosttable.